In the production header grid, the warehouse and location name columns are dropped for every customization except RenriTix, unless the grid ID is "_flexH_0_Type". The Eltelio customization also needs to see these columns for every grid ID.

Right now the header grid setup removes the WR_WH_NM and WR_LC_NM columns, looked up through CL, whenever two things are both true: the customization is not RenriTix, and sUniqueID is not "_flexH_0_Type". So RenriTix keeps the columns for any grid ID. Every other customization, Eltelio included, keeps them only on the type 0 grid and loses them when the layout is rebuilt for another flag. Eltelio has the same need as RenriTix, so I'll add a third condition that also excludes Eltelio.

I'm adding it to the existing condition rather than creating a separate branch. That keeps one place that decides removal, and the comment only has to say "all conditions" and name both customizations. The other customization checks in this area may need a look to confirm none of them removes these columns later.

A test should confirm that the header grid keeps WR_WH_NM and WR_LC_NM under Eltelio. It should also confirm that other customizations still lose them outside "_flexH_0_Type".